When a CSV export can't be opened because the desktop has no program for .csv files (for example, Mono without xdg-open), exporting currently fails after the file has already been written. The file should stay saved, and the user should be told where it is.

ExportarCSV writes the text to a file under Documentos\temp, records it in UltimoArchivo, and, when Abrir is true, calls Process.Start on the path. On a desktop with no handler for .csv, Process.Start throws, and nothing catches it. So the user gets an error even though the export itself succeeded. I want to wrap that call and, on failure, raise an informational S_Excepcion("I", ...) saying "El archivo CSV fue guardado en:\n" followed by the path. I use that instead of swallowing the error silently because the user still needs to know where the file went. I'm not checking ahead for a handler because there is no portable way to know whether one exists. I'll update the class summary to match.

The test forces Abrir on in this environment, where opening fails, and resets it in a finally block. It then checks that the file has a header plus one row, so two lines. It also checks that Entorno.UltimoMensaje() returns exactly that message with the path.